The account report handler no longer matches the rest of its form. It still uses the old member names for the account selector, the total label, the grid, the key and summary fields, and the column-hiding helper. It also imports the FentaTec.A namespace. The form's other parts now use different names, and the designer wires the selector's SelectedIndexChanged to a different handler, so the form does not build as it stands. I want the handler to use the form's current members and nothing stale, with the same lookup, status text, dictionary entries and running balance.

Here is what the handler does now. It builds a key from the text of `pnlBtn` and passes it through `KeyEncoder.Encode`. It stores the result in `cnic`, logs it, and uses it to fetch a `parts` array through `SelfSingleton073`. Two entries of `parts` are converted: one goes into the `lblmablagh` label and the other into `cmdDelBtn`. The code then parses the label's text back into `totalMabgh`. It picks a status word in one of three branches: greater than one threshold, equal to another value, or anything else. Only the last branch passes the amount through `SingletonHolder0977`. The label is rewritten as the formatted amount followed by the status word. After that it calls `Hide_Column_DG` and clears `AppDatabase.MyDictionary`. It adds the account and total entries, writes a setting through `SingletonHolder1034`, and walks the rows of `dg1` to build a running balance.

The problem is naming. The designer now declares the selector as `hostForm`, and its `SelectedIndexChanged` is wired to `btnSumQty_Click`. Other files are also moving to the renamed members. This method still refers to `pnlBtn`, `lblmablagh`, `dg1`, `cnic`, `cmdDelBtn`, `totalMabgh` and `Hide_Column_DG`, so it no longer lines up with the rest of the form. The `using FentaTec.A;` line probably refers to a namespace that is going away or is no longer needed here. I still need to confirm that nothing else in this file relies on it before I drop it.

I will fix this by renaming the references inside the method to the current names. The selector becomes `hostForm`, the label `titleLabel` and the grid `itemsGrid`. The key field becomes `displayText`, the second converted value `summaryText`, and the parsed total `currentValue`. The helper call becomes `BuildReport()`. I considered two alternatives: keeping the old names as extra fields or properties that forward to the new ones, or putting the old event handler name back in the designer. Both would leave two names for one control and hide the mismatch instead of removing it. The designer and the companion file are already moving to the new names, so the handler should follow them. I do need to check that `BuildReport` does the same work `Hide_Column_DG` did at this point, because the rest of the method runs right after it and reads the grid.

The order of steps is fragile and must stay as it is. The label is parsed into `currentValue` while it holds only the converted number. The status word is appended afterwards. If the rename moved the final `Marker079.Invoke` before the parse, `DoubleParser.Parse` would fail on the combined text. The two `parts` indexes are read from `ResourceNumbers`, and the catch still handles a short array. The dictionary is still cleared before the account and total entries are added. The account entry reads `hostForm` and the total entry reads `titleLabel` after the status word is appended, exactly as before with the old names. The balance loop still depends on the row order of `itemsGrid`.

Several other places have to change with this. The designer's event wiring must point at the handler that actually exists. In the companion file, the `FentaTec.Payroll` imports go away and a call is renamed to `FmojodiHesabOR_SizeChanged`. I also have to search the project for any remaining uses of `pnlBtn`, `lblmablagh`, `dg1`, `cmdDelBtn`, `totalMabgh`, `cnic` and `Hide_Column_DG`, including other methods of this form that still read those fields.

For tests, the first check is that the form compiles. After that, select an account and confirm four things. The logged key is built from `hostForm`'s text. The label shows the formatted amount followed by the status word for each of the three branches: above the threshold, equal to the second value, and otherwise. `AppDatabase.MyDictionary` holds exactly the two expected entries. The running balance over `itemsGrid` matches the earlier result for the same data. A lookup that returns too few parts should still end in the catch rather than partly updating the label.